Right now a test fails on an exception thrown inside a game callback only if it remembers to call the error check at its end. Tests that forget pass quietly even when errors occurred. Every test should fail on any unhandled callback error, with no opt-in needed.

GameTest currently offers a protected static NoErrors() that asserts Host.errors is empty and joins the messages into the failure text. Only some tests call it, usually as their last line. Any test that skips it can record errors in Host.errors and still pass, so real faults go unnoticed. xUnit builds a fresh class instance for each test and disposes it if it implements IDisposable. So I'll make GameTest implement IDisposable and move that assertion into Dispose(). Every test is then covered with no extra calls.

Then I must remove the existing NoErrors() calls in the test classes. Once the check is on for every test, some tests will probably start failing because they were hiding errors. Those need their setup or expectations corrected, not new suppressions. A test that expects an error should assert on it and then remove it from Host.errors before Dispose runs. I'll note that in the doc comment.